Renewal notices sometimes print a blank payer address when the payer has no correspondence address at the latest endorsement. A correct address that was already worked out gets wiped out because the lookup still returns a header row with empty address fields. When no matching address exists at that endorsement, the address we already have should stay as it is. The renewal notice service has the same issue and needs the same fix.

Today the address lookup selects from il_doc_header_t and LEFT OUTER JOINs il_doc_address_t, filtered on CORRESPONDENCE_TAG = 'Y' and on the payer's entry type and client code, for the endorsement lastEndNo. Because the join is outer, a header row comes back even when no address matches. The Rows.Count > 0 check then passes, and the code reads the address columns from the first row, which are null. That overwrites address_1 with DBNull. The guard is meant to keep the earlier value, but it never gets the chance to.

I'd rather fix this in the query than add null checks on every column after the fact. If I switch to an INNER JOIN, a missing address returns no rows, and the existing Rows.Count guard already does the right thing. The comment needs updating to say that only the first row is used and that address_1 is kept when nothing comes back. The services-layer query uses the same LEFT OUTER JOIN with bound parameters, so it needs the same change. A test should check that a payer with no correspondence address at the last endorsement keeps its prior address_1. It should also check that a payer who does have one still gets the new address.